When several sprites use the lighting pulse at once, only the one that started last actually pulses. The others either stay still or have their material changed by another object. Each lit sprite should pulse its own material independently. Its copy should also be freed when the effect stops, so materials do not pile up.

Right now selectMaterial in ShaderForLightingController is static. Every instance writes into the same field in Start, so the last instance to start replaces it for all the others. Each coroutine then sets _Brightness on that one shared material and not on its own sprite's material. Start also builds its copy from renderer.material, and reading that property makes Unity quietly create one more instance, which nothing ever frees. So the fix is to make the field per-instance and copy from renderer.sharedMaterial. Stop already restores oldMaterial; it should also destroy this instance's selectMaterial before calling Destroy(this), because each controller now owns exactly one copy.

A test should put the controller on two separate objects, step the engine, and check that each renderer's own sharedMaterial reaches the expected _Brightness. The IWBlickController glint has a similar instance leak on restore, and that is getting the same cleanup.